When a playlist row's planned time is typed in the wrong format and OK is pressed, the dialog closes and nothing is saved. All the other edits made in that dialog are lost too. The dialog should stay open, show the format message, and let the user fix the time.

Right now the dialog awaits its result. Only after it has closed does the code read timeBox.Text and the manual radio state and call PlaylistRowPolicy.PlannedSecToSave. A negative result is treated as invalid input and the method returns before any write. By then the dialog is already gone, so the user loses every edit, and the error text in the dialog is never seen. The fix is to check at the OK button. I will hook PrimaryButtonClick, run the same PlannedSecToSave call with the same inputs, and on a negative result make the error visible and set args.Cancel.

Reusing the policy function keeps one definition of what counts as valid. I am keeping the later check as a backstop and updating its comment, which no longer describes what happens. The error is already hidden again when the timed radio is checked. A test should show that OK on bad input keeps the dialog open with the message showing and the store untouched, and that good input still saves.